Loading a pi_client row that has only some columns filled in (for example, only an AddressID) currently throws, because nullable columns such as the client name, URL, enable flag or json are read as if always present. Such partial rows should load, with empty fields coming back as null, false or zero.

The reader-to-model mapping for pi_client guards only AddressID with IsDBNull. It calls GetString, GetInt32 and GetBoolean directly on ClientName, AssemblyName, ClassName, MethodName, TimeOut, URL, Enable and json, so any NULL in those columns makes GetModel fail. I'll give each read the same IsDBNull guard AddressID already uses: strings map to null, TimeOut to 0, and Enable to false. I'm keeping the per-column style rather than adding a helper, because that is how the existing method is written. ServiceIp still concatenates the interaddress result with model.URL, and a null URL simply drops out of that concatenation.

The test should insert a row carrying only AddressID, then load it with GetModel(id + 1). It should check that Json is null and that ServiceIp equals the bare address. That id + 1 assumes auto-increment, so the test probably relies on a clean table. Other DAL mappers may have the same weakness, and they still need a look.